When a batch delete is called without a bulk operation factory, the globally configured BatchDeleteManager.BatchDeleteBuilder is ignored. Settings users put there should apply to these calls as well. Today those calls silently fall back to BatchDelete's own defaults.

Right now both batch-delete entry points create a new BatchDelete only after validation. When bulkOperationFactory is non-null, they copy settings such as BatchDelayInterval from fakeOperation and assign op.djy. When the factory is null, nothing else is configured, so the global BatchDeleteManager.BatchDeleteBuilder never runs. The comment even describes this: the builder runs only when a factory is given. A user who sets a global builder and calls without a factory therefore gets none of their configuration.

I am adding an else-if branch to both methods, the synchronous one and the cancellation-token one. When there is no factory and BatchDeleteBuilder is non-null, it invokes the builder on op. If both are null, BatchDelete keeps its defaults. The factory path stays as it is. I am not changing how the factory path treats the global builder, because that path may already account for it through fakeOperation, and I should check that. I will also reword the comment to match the new behaviour. Tests should check four cases: no factory with a builder set runs the builder on op in both overloads; no factory and no builder leaves the defaults; a factory given does not trigger this new branch; and the builder is not called when validation throws.